The theme episode map's scroll manager is hard to read because several locals have vague names that hide what they hold: a generic list of matching episodes, a "level" that is really the level-number text label, a "value" that is the saved status for a level, a "tmp" record, and "data" suffixes on what are level button transforms. Anyone touching the unlock or star display logic has to trace each variable to know what it is. I want these locals named for what they hold, with the map behaving exactly as before.

In GetEpisodeInScrollRange, the episodes whose velocity range contains the scroll position are collected into a local called list. Each episode is then activated or deactivated depending on whether that list contains it. In the level setup loop, the level number is parsed from the button name. The txt-level Text component is held in a local called level. The saved record for that level number is found in data and held in value. From then on, value.Status, value.LevelStar, value.LevelScore and value.LevelNo drive which of enable and disable is shown, the sprite, the outline colour and the stars. SetCurrentUnlockLevelImage holds the previous and current level buttons in prevLevelData and currentLevelData, and the saved details of the previous level in tmp.

Nothing here is broken in behaviour. The trouble is naming. "level" sitting next to levelNo and levelContent reads like a level object, but it is a Text label. Its outline colour and visibility are toggled in several branches. "value" and "tmp" say nothing. "prevLevelData" and "currentLevelData" sound like saved records, yet they are transforms under levelContainer, while the actual record is the one called tmp. That mismatch is the most misleading part, because the function works with both a button and a record for the same level.

So I rename the locals and leave the logic alone. list becomes currentEpisodes. level becomes levelNoText. value becomes levelStatus, since it carries Status, LevelStar and LevelScore. In SetCurrentUnlockLevelImage, prevLevelData becomes previousLevel and currentLevelData becomes currentLevel, and tmp becomes levelData, so "data" now marks the saved record and not the button. I thought about going further, for example caching the repeated Find("Level-Content/txt-level") lookups or pulling the shared enable/star code into a helper. That would change structure in a task that is meant only to make names honest, so it is left for later.

The edge cases are about scope, not runtime. The new names must not clash with fields of the class or with lambda parameters. The lambdas use o and o1, and the outer loop uses o, so those are fine. I still need to check that the class has no field named currentLevel, levelData or previousLevel, because a local with the same name would silently shadow it. Every use of each old name has to be renamed, including the two levelNoText.gameObject.SetActive(false) calls in the locked-level and missing-record branches, and the SetCurrentUnlockLevelImage(levelStatus.LevelNo) call. The existing comments describe behaviour, not variable names, so they stay as they are.

The tournament scroll manager has the same kind of opaque locals. It has _time for a star transform in the star loop, and y1 and _arg0 in the scroll-position clamp. Those get the same treatment in the same pass, as star, screenSize and maxScroll, so both managers read alike. Its clamping arithmetic and the 1136 constant stay untouched.

Since behaviour should not change, the test is that it still compiles and that the theme map looks identical to before. The episodes in range should be active and the others inactive. Completed levels should show completeLevelSprite, CompletedLevelButtonStroke and the right number of stars. The newest unlocked level with no score should show lastUnlockLevelSprite and no stars. During an unlock, the previous level's stars should start at zero scale and the current level's disable overlay should be visible. Locked or missing levels should hide their number text.